Telemetry channel lookups for the DS18 temperature sensors pass a bare 30 as the input-group code. The same happens in the sensor list control, in the LLS fuel sensors (0x6A) and in the discrete inputs (101/102). Nobody can see which input group a call refers to. A typo in one call site would quietly bind the wrong channel. The group codes should be named in one place and used everywhere, with no change in behaviour.

This property's getter calls TelemetryChannelIndexGet(30, (byte)_index) and treats a non-negative result as "telemetry on". The setter calls TelemetryChannelIndexSet(30, ...) and shows the 15-parameter error when the result is negative. On uncheck, it looks up the index again and calls Factory() on the channel. The literal 30 means "DS18 input group", but nothing says so. The same 30 sits in the temperature sensor control, and other files carry their own literals (0x6A for LLS, 101/102 for Ins2/Ins1). I'm replacing each literal with a member of the BlockSibTelem2.InputGroup enum, cast to byte. The method signatures stay byte-based, which keeps the change small and keeps the compiled calls the same.

The important check is that InputGroup.Ds18 equals exactly 30. It also has to fit in a byte, like Lls = 0x6A, Ins1 = 102 and Ins2 = 101. If any value drifts, saved configurations get read against the wrong group. A test should assert each enum value against the old literal. It should also check that setting and then getting a DS18 channel still returns the same index.